In the Design Manager, switching between the Designs and Photos tabs while a list is still loading mixes the two. Design rows show up under Photos and photo rows show up under Designs, and the loading bar can stay up over the photos. Each tab should show only its own items.

Today Btn_ClickDesign and Btn_ClickPhotos only swap the headings, toggle _toggle_viewDeleted and start the new tab's loading. Nothing halts the other tab's coroutines. Display_PhotosList, or GetActive_DeletedDesign with Display_DesignsList and Display_DeletedDesignsList, can keep running after the tab changes and keep adding rows into the shared container. The design path also leaves loadingPanelBar active, so it stays visible on the Photos tab.

My fix is to have each button first stop the coroutines that belong to the other tab, using StopCoroutine with nameof. That only works if those coroutines were started by their string name, so I still need to check each StartCoroutine call site. When switching to Photos, I also hide loadingPanelBar, because the stopped design coroutine will never clear it. The test should click Designs and then Photos before the load finishes. It should then check that the container has no design rows and that Canvas/LoadingBar is inactive.